The planning-sheet provider interface is awkward for the new Excel planning add-in. Its `ExportSheets` signature names `Sheet` without qualification, which becomes ambiguous as more planning client types are imported. Every `ExportInstances` caller must also pass `updateLastActive` even when it wants the usual behaviour. The interface should compile cleanly alongside those imports and allow the simple call.

Today `IPlanningElementProvider.ExportSheets` returns `Collection<Sheet>`, and the file's using directives decide which `Sheet` that means. The add-in code and the other planning client namespaces bring in more sheet-related types. `Sheet` is a generic enough name that it could probably collide. I want the signature to say exactly which type it returns, `ElvaVio.Planning.Client.ExportPlanningSheets.Sheet`. A file-level using alias would also work, but qualifying in place keeps the signature readable on its own and matches how I'm changing the `SheetInfo` constructor. Implementations of `ExportSheets` still need a look, because they must return the same type.

For `ExportInstances`, I'm giving `updateLastActive` a default of `true`, so the session code can call it with just the provider. The catch is that C# default values bind to the static type at the call site. A call made through a concrete implementation still needs the argument unless that class declares a default. If the class declares a different default, behaviour would quietly depend on the reference type. A test should pin down that calling through the interface with only the provider behaves the same as passing `true` explicitly.